Several writers post sample data in fixed windows of 5000 samples, and that number is hard-coded separately in each loop. Tuning it means finding every copy, and the copies can drift apart. The chunk size should be defined once and shared by all the writers.

In this file, both posting loops (one bounded by nDataSamples, the other by samples) compute the end of the next window as Math.Min(posted + 5000, total). They then allocate one float array per channel, sized to that window. Other writers, including the one with the "12000 samples are posted as 5000, 5000 and 2000" comment, repeat the same literal. I want a single source for it, so I'm referencing FormatWriterBase.kChunkSize in every one of these loops. That base class is probably already shared by the writers, which makes it a better home than a local constant in each file.

Behaviour should not change as long as the constant stays 5000. The Math.Min cap still trims the last partial window, and a total of zero still skips the loop. I'll search the project for any other literal 5000 tied to chunking. A test should check that the per-window array lengths add up to the total, and that the last window is the remainder, for example 12000 split as 5000, 5000 and 2000.